Rebuilding a stroke's hit-test region leaks GDI+ objects. Each rebuild leaves the previous region, the widening pen and the widened path undisposed. Long editing sessions with many strokes accumulate native handles. Stroke hit testing should release these objects as soon as they are no longer needed.

SetRegion replaces m_Region with a fresh empty Region every time it runs and never releases the old one. Later in the method it builds a path (gpw), widens it with a pen set to bevel joins, and then assigns a new Region built from that path to m_Region. That discards the empty region it just created. The pen and the path are dropped too, without being disposed. All of these wrap native GDI+ handles, so they stay alive until finalization. I'll dispose the old region before creating the empty one, guarding for null because the first call has none yet. I'll dispose the empty region before it gets replaced by the widened one. I'll dispose the pen right after Widen and the path once the Region has been constructed from it, since the Region no longer depends on the path after construction.

I'm keeping m_Region as a field rather than switching to using-blocks, because hit testing reads it later. The early-return path for strokes with fewer than two distinct points probably exits before the pen and path exist, but I still need to confirm that. A test should call SetRegion repeatedly on the same stroke and check that hit testing still works afterward, and that no ObjectDisposedException comes from the region now held in m_Region.